When a user selects a time range in the RTA session, the result view needs to react through the same time-range handling it uses everywhere else, not a separate display-only path. The session content also needs to be extendable across more than one source file so the toolbar and session work can be split up.

Today `OnTimeRangeSelected` in `RtaSessionContent` takes the `TimeRangeEventArgs` and passes it to `CoreControl?.ResultControl?.ShowTimeRange(e)`. The result control's entry point for this is being renamed to `OnTimeRangeChanged`, probably so that it reads as a notification that the range moved rather than as a show command. This call site has to follow the rename. I keep the null-conditional chain as it is, because the core control or its result control may not exist yet when the event fires. Other callers of `ShowTimeRange` probably need the same update, and I still need to look for them.

I am also marking the class `partial`. Toolbar and `IToolStripHost` code is being reshuffled in related files, and making the class partial lets that code live in a separate file without growing this one. This changes nothing at runtime. A test should raise a time-range selection and check that the result control receives it through `OnTimeRangeChanged`. It should also check that nothing is thrown when `ResultControl` is null.